This emulated Art-Net node class does not advertise in its poll replies that it can switch output style, switch RDM on or off, or set failsafe. Controllers therefore probably do not offer those options for it. Its replies should report all three capabilities.

The base VirtualArtNetNode builds StatusCodeStorage in its constructor. It sets WebBrowserSupported, BootedFromFlash, RDMCapable, ExtendedAddressablePorts and CanSwitchToSAcn there, but never sets CanSwitchOutputStyle, CanSwitchRDMFunctionality or CanSetFailsafe. This subclass's constructor only fixes CanSquawk. I could turn the three flags on in the base initializer. That base serves every emulated node, though, and not all of them should claim these abilities. So I set them in this subclass's constructor instead. The base constructor has already run by then, so StatusCodeStorage exists. The catch is that the base constructor runs SetupBindings and registers the node before these flags are set. Anything it builds from the status codes that early would lack them. I expect replies are only built later, but that is worth a look. The file also imports QuataNex.Common.LPE, which it no longer needs, matching the same cleanup elsewhere, so that import goes.

A test should poll this node and check that all three capability bits are set in the status it reports. It should also check that the existing bits, such as sACN switching and web configuration, are unchanged. A second check should confirm that a node type that does not set these flags still reports them as off.